The form that imports DWG export setups from another Revit file is hard to read. The field holding the opened external file is called `doc`, which is also the name of the active-document local in the confirm handler and of a parameter in the method that creates each setup. Readers can easily mix up which document is read from and which is written to. The code also keeps many return values that nothing uses. I'd like this tidied up, along with the same leftover clutter in the sibling dialogs, without changing how any of them behave.

Right now the form opens the external Revit file in `GetClosedRevitFile` and stores it in a private field named `doc`. It then reads the predefined DWG setup names from that field and fills `dataGridView1` with one row per setup. Each row has a ticked checkbox followed by two text cells holding the setup name. In `FormImportDwgOptions_FormClosed` the field is closed if it is not null. When the user confirms, a local `var doc = _commandData.GetActiveDocument()` hides the field. `CreateDwgExportOption` also takes a parameter named `doc` and has to write `this.doc` to reach the external file. The code already carries comments whose only job is to explain which `doc` is which.

The fix for that confusion is a rename. I'll call the field `_externalDocument` and leave the local and the parameter as `doc`. The field is the odd one out: it is the only member reference, and it always points at the source file. The leading underscore fits `_commandData`, which already sits on the same form. I could rename the local and the parameter to something like `activeDoc`, but that would change the signature of `CreateDwgExportOption`. The field would keep the generic name `doc`, so it fixes less. I'll reword the comments and the XML summary so they name `_externalDocument` rather than `doc`/`this.doc`.

The same file stores several return values that are never read. These are `retIndex`, `retIndex1` and `retIndex2` from `row.Cells.Add`, `index` from `dataGridView1.Rows.Add`, a `rowIndex` counter that is incremented and never used, the `TransactionStatus` from `Start`, `Commit` and `RollBack`, and the `ExportDWGSettings` returned by `ExportDWGSettings.Create`. I'll call these as plain statements. The calls still run in the same order, so only the dead locals go. The sibling files have the same pattern. That covers `newIds`, `rollBackStatus`, `thestatus` and `closeStatus` in the element-copy command, and `elementsCopied`, `tStatus`, `theResult` and the list `index` in the template-import dialog. It also covers `j` and `k` in the 3D-view grid and the column and item handles in the project list. There is an unused `node` in `treeView_MouseClick` that can go too. In the template dialog `theList1` and `theItem1` become `theItem`, which is clearer next to the `theList` parameter. The redundant `theList1 = null` before reassignment can go as well.

The edge cases to watch are the ones where the field really matters. If `OpenDocumentFile` throws, `_externalDocument` stays null, `newDocOpened` stays false, and the grid is left empty. The null check in the close handler must still guard that path. Both the read of the predefined names and the `GetPredefinedOptions` call must point at the external document. `ExportDWGSettings.Create` must still write into the active document passed in as `doc`. Swapping those two would silently read and write the wrong file, which is exactly the mistake the rename is meant to make harder. The transaction outcome was never checked before and still isn't. Errors keep flowing through the catch block, which rolls back, puts the text in `lbMessage` and sets `DialogResult` to `None`.

Nothing outside this form references the private field, so no callers have to change. I should still search for other uses of `doc` inside the class, such as designer code or handlers I don't usually open, to make sure none is missed.

Revit-hosted code is hard to unit test, so a check would mostly be manual or use an integration harness. Opening a file with known setups should give one grid row per setup, each ticked and showing the name twice. Confirming should create the named settings in the active project, not in the source file. Closing the form should close the external document. A bad file path should leave the grid empty without throwing. The template-import, element-copy and project-list dialogs should behave exactly as they did before.